Opening the board designer from the monitoring board provider view crashes with a null reference when no board resolves from the selected providers. With nothing selected, the designer should still open, just without a diagram filter key, instead of throwing.

Right now ShowBoardDesignerActionOnExecute takes FirstOrDefault of GetAllSelectedBoardsFromProviders and calls CreateFilterKey on the result at once. When no provider resolves a board, FirstOrDefault returns null and that call throws. The existing comment even names this case. The fix is to store "DiagramFilterKey" in the context metadata only when a board exists. I'm not using the null-conditional form, because it would store a null value under the key. A missing key is probably the cleaner signal for whatever reads the metadata, though I still need to check how the designer action treats an absent key compared with a null one.

Nothing else in this method changes. ShowBoardDesignerActionOnExecuteCompleted probably needs a look to make sure it doesn't assume the key is present. Tests should cover three things: with no selected boards, executing doesn't throw and sets no "DiagramFilterKey"; with one board, the key equals that board's CreateFilterKey; and with several boards, only the first one's key is used.